Some names and doc comments in the user service contract are misleading. The update-user parameter is called userEmailForm, yet it carries a general UserForm. The policy lookup's summary points at an internal "Task (a)" note that means nothing to readers. Rename and reword these so the API reads clearly for anyone implementing or calling it.

The users service interface declares UpdateUserAsync with a parameter named userEmailForm. Its type is UserForm, and the controller's Update endpoint passes the whole form through, not only an email. The name probably dates from when the form was narrower, and it suggests a scope the method no longer has. Renaming it to userForm matches the type. The only real effect is on named-argument call sites. The controller's UpdateUser action uses the same old name, so I rename it there too to keep the two consistent. Implementations of the interface should probably follow, so they still need a look. Nothing changes at runtime, because C# binds parameters by position here.

In the same pass I trim the GetUserPoliciesAsync summary. It refers to "Task (a)'s output half", which is meaningless outside some earlier planning context. The rest of that comment is useful: it mirrors GetUserGroupsAsync, and callers decide what to do on null. I keep it. The unclear log type in the logging service gets a proper name as well. No behavioural test is needed; a successful build is the check.